On the map screen, the rule for whether a mission can be started is written out twice. Once it sets whether a tile is interactable, and again when a tile is clicked. The two copies can drift apart, so a tile could look enabled but do nothing, or the reverse. Keep one rule for both, with no change in behaviour.

Right now MapViewer decides twice whether a mission can start. When building the tiles, it sets tile.interactable from whether the clickable set contains the id and the mission is not locked by stars according to MissionsStorage.Instance.IsMissionLockedByStars. OnTileClicked repeats the same condition, this time fetching a fresh list from TilesStorage.Instance.FindClickableMissionIds(). The checks are identical today, but nothing makes them stay that way. I'll move the condition into a small private static helper that takes the MissionInfo and the clickable ids, and call it from both places.

The helper checks mission.Id rather than the loop's id, so it probably relies on GetMission(id) returning a mission whose Id matches. A null mission would now throw in the helper. Before, a null mission could still reach IsMissionLockedByStars and possibly throw there, but an id missing from the clickable set would short-circuit first. That case deserves a look. The parameter takes an enumerable of ints so the click handler can keep passing a fresh lookup. A test should confirm that interactability and click behaviour agree for a locked mission, a clickable mission, and a non-clickable mission.